The viewer's control and timer code calls a set of small static helpers with meaningless names: ftc, fte, ftu, ftv, ftw, ftm, ftn, fto, ftp, ftq, ftr, fty, ftz, fua and fub. Someone reading ConfigureRefreshTimer, the target-bounds placement or the surface rendering call cannot tell from the call site what each helper does. Even the comments refer to these opaque names. The helpers should have names that say what they do, and every caller and comment should use those names. Behaviour must stay exactly the same. The point is that this code can be read and maintained safely.

The helpers are one-line wrappers. ftc and fte read a control's Left and Top. ftu reads its Bounds and ftw sets them. ftv returns whether two rectangles are unequal. ftm calls Invalidate with the children flag. ftn, fto, ftp, ftq and ftr stop a WinForms Timer, dispose it, set its Interval, add a Tick handler and start it. fty, ftz, fua and fub forward to FrameLayout's GetPrimaryExtent, GetOrientation, GetHasTransparency and GetIsInterlaced. Nothing is wrong with what they do. The problem is that the names hide it, so ConfigureRefreshTimer reads as a chain of ftn, fto, ftp, ftq and ftr. The comments make it worse by saying things like "passed through ftn and fto".

I'll rename each helper after the operation or property it wraps. For the Control wrappers that gives GetControlLeft, GetControlTop, GetControlBounds and SetControlBounds. ftv becomes RectanglesDiffer, because that describes what a true result means at the placement check. ftm becomes InvalidateWithChildren. The timer wrappers become StopTimer, DisposeTimer, SetTimerInterval, AddTimerTickHandler and StartTimer. The layout accessors take the names of the FrameLayout methods they forward to. I'll keep the helpers and their object-typed parameters rather than inlining the casts at every call site. Inlining would change more code and would remove the single place where each cast lives. A rename alone is mechanical and can be reviewed line by line.

The rename has to reach every caller, and the helpers are declared in a separate file. Besides the callers in this file, the teardown path stops and disposes RefreshTimer before nulling it, and ProcessPendingItems stops the timer before calling TryPrepareImages. Both use the old timer names and need updating. I also need to search the whole project for any other use of the old names. The build will fail on any I miss, so nothing can be left bound to a stale name by accident. The comments that name ftn/fto and ftv get rewritten to use the new names so they still match the code.

The order of the arguments must not change, especially in the long ProcessYuvToSurfaceWithOptions call. There, GetPrimaryExtent(layout) sits where fty(layout) was, and GetOrientation, GetHasTransparency and GetIsInterlaced replace ftz, fua and fub in that same order. Several neighbouring parameters share a type: two uints and two bools. Swapping two of them would still compile but would silently break rendering, so I'll check each position against the old call. The MaxInt(1, interval) clamp, the RectanglesDiffer guard before setting bounds, and the SendMessage call followed by the invalidate all stay as they are.

No behaviour changes, so no new test is needed. Existing coverage should still show a few things. Reconfiguring the refresh timer leaves exactly one running timer that calls ProcessPendingItems, and a zero or negative interval still yields an interval of 1. The target's bounds are set only when they differ from the computed bounds. The rendering call still receives the layout's extent, orientation, transparency and interlace values in the correct argument slots.